Mobs that MobStartup stages never move. The spawn message reaches nothing, because MobBase's OnMobSpawn wants a counter, an exit point and a path, so an error is logged and the mob stands still. A staged mob should join the scene's mob count and walk to the gold like any other mob.

Right now the spawn method takes a clone from the pool, renames it with the running mobCount, and calls SendMessage("OnMobSpawn") with no arguments. MobBase only has OnMobSpawn taking a MobCounter, an exit position and a path. The message therefore finds no receiver and "SendMessage OnMobSpawn has no receiver!" gets logged. The mob never counts toward the scene's mobs and never gets a path.

I'll call MobBase directly with what it needs. I find the scene's MobCounter with FindObjectOfType and add one to it. Then I ask the clone's Seeker for a path from this transform's position to SceneManager.Instance.goldPosition. The callback hands the counter, this position as the exit, and the path to MobBase.OnMobSpawn. The path is asynchronous, so the mob starts only once it arrives. If the scene has no MobCounter, or the clone has no Seeker or MobBase, this throws. That is probably fine for the staged units, but it still needs a look.

The showcase test should stop expecting the no-receiver error. After a second of play it should check that the goblin is clearly closer to the gold than its staging point.